The dashboard needs a vehicle quick-select list: the user's vehicles in the order they last arranged them, plus which one is selected. Today there is no way to read or store that list, so the order is lost between sessions. It should survive restarts, drop vehicles that no longer exist, and pick up new ones. The selection should follow the active vehicle, or fall back to the last stored choice.

The vehicle management service can list vehicles, but it has no way to store an ordering or a remembered quick-select choice. The interface now declares a pair of methods: one reads the list plus the active name, and one writes them. The dashboard service resolves a quick-select by matching on vehicle Description, so the list is probably best kept as those description strings. I'll keep both values in MAUI Preferences under two keys. The list is newline-joined into a single string, so no serializer or extra file is needed. On read, I keep the stored names that still match a current vehicle, append every current name, and then Distinct. That gives the stored order first, drops deleted vehicles, and puts new vehicles at the end.

The selected entry comes from ActiveVehicle's Description. Only when there is no active vehicle does it fall back to the stored quick-select value, which defaults to an empty string. A null active name is written as an empty string. The methods return Task to match the async interface, although the work runs synchronously. One limit: descriptions that contain a newline, or two vehicles with the same description, would not round-trip. Tests should cover ordering, removal of stale names, appending of new ones, and the fallback when no vehicle is active.